The print flow in this view model still shows its messages through the old ETRIMP_MessageBoxWPF dialog. Other view models are moving to the BELMETRA_MessageBoxWPF set. This one should switch too, so print-failure and non-success messages look and behave like the rest of the application.

There are two places in the print path that call ETRIMP_MessageBoxWPF.Show(thiswin, ...) with just a window and a string. The first is inside the dispatcher callback. It shows `mess` when it is non-empty and not equal to "打印成功". The second is in the catch block. After logging through CommonFunctions.WriteExceptionLog with "关单助手", it shows "打印失败！". Other view models are switching their calls to BELMETRA_MessageBoxWPF along with its Caption, Icon and Buttons enums. Leaving this file on the old type would mix two dialog families, and if the old type is being retired it could break the build.

I keep the two-argument overload rather than adding caption, icon and button arguments the way the sibling print view model does. That keeps the displayed behaviour unchanged. I still need to confirm that BELMETRA_MessageBoxWPF provides a Show(Window, string) overload. The file's using directives probably also need a look. A test should check that a non-success message and an exception each raise exactly one dialog, and that "打印成功" raises none.